Several scripts take redundant detours around Unity objects. Player, opponent, bike and track-section references keep going through `.transform` to reach the object they already refer to, and the camera's Z-offset setter copies the offset vector, edits the copy and writes it back. This makes the per-frame code in the game manager, track creator and camera follow noisier than it needs to be. Simplify it without changing any distances, spawn decisions or camera behaviour.

In the game manager's per-frame update, `distance` and `oppDistance` come from `_player.transform.position.z` and `_oppPlayer.transform.position.z`. The leader check compares those same values and then hands `_player.transform` or `_oppPlayer.transform` to `TrackCreator.Instance.bike` and `TrainsCreator.Instance._player`. Those targets are used as Transforms, so `_player` and `_oppPlayer` can probably be treated as Transforms directly. I want to confirm their declared type before dropping the hop. On a Transform, `.transform` just returns the same object, so using the reference directly changes nothing. Distances still round `position.z * 0.3f`, and the comparison is still a strict greater-than. When the two players are tied, the opponent is still chosen as the train target, and the bike assignment is left as it was.

The same cleanup applies elsewhere. TrackCreator reads `bike.transform.position` and `A.transform`/`B.transform` on the theme sections. In CamFollowSimple, `SetOffsetZ` can assign `offset.z` in place because `offset` is a field, not a property. Its doc comment about struct copying then becomes misleading and should go. A play-mode check should confirm that the distance readouts, the spawn target when one player leads, and section placement at multiples of `trackLength2` all match what they were before.